When several package queries run at the same time, the controller sometimes blames the wrong one. A list against a broken source can come back looking successful, while a list against a healthy feed running alongside it comes back as a failure and shows the wrong error to the user. The same mix-up can hit install, uninstall, upgrade and source operations running next to other work. Each operation should report only its own result, so that concurrent calls give the same answers they would give one at a time.

Right now every list-style method (installed packages, server packages, package versions, search, test connection) takes `chocoLock` only around `choco.Set` and starting `choco.ListAsync`. It awaits the list task after the lock is released. The `Environment.ExitCode` check comes even later, after the try/catch. The upgrade check works the same way: it starts `upgrade_noop` through `Task.Run` inside the lock and awaits it outside. Install, uninstall, upgrade and source removal already hold the lock for the whole `RunAsync`, but they still read the exit code after the lock is gone. Adding a source does the same, checking the exit code outside its locked block.

The root problem is that choco has one shared configuration and a process-wide exit code. Once the lock is released, the next queued caller can run `Set` while the earlier list may still be running on that configuration. Worse, the exit code a method reads after release may have been set by someone else's failing run, or already reset to zero by someone else's check. So a failing list can read a clean code and return packages, and a healthy list can read another call's failure and return null.

The fix that fits the code is to keep the lock across the whole run and the exit code check. For each method I move the await and the `if (Environment.ExitCode != 0)` block inside the `using` on `WaitAsyncWithDelayReleaseOnDispose`, and I reset the code to zero before the lock is released. I considered keeping the await outside and reading the exit code earlier, but that is not possible: choco sets the code at some point during the run, and only exclusive access guarantees the value belongs to this call. The cost is that lists no longer overlap. Given the single shared configuration, I accept that. The comments that describe the lock scope need rewriting, including the note that the `Interval` argument is the delay applied around release.

Edge cases. A `return null` or `return false` inside the using still disposes the lock, so nothing stays held. If the awaited call throws, the lock is disposed before the outer catch logs, and that catch keeps its own error message. The exit code check now runs inside the try, so the log and UI calls in it are also covered by the catch. That is acceptable. In the upgrade check, the `packages == null` handling stays after the lock. In test connection, the null and count checks also stay after the lock. In the upgrade check I also switch the `CancellationTokenSource` to `using var` so its timer is disposed when the try block ends. Because the task is now awaited before the block ends, disposal cannot race the `Task.Run` start. The existing comment still holds: the token only matters before the delegate starts.

Install keeps its success branch, which logs `InstalledPackage`. It just moves inside the lock together with the failure branch. In add source, the exit code check goes inside the block that already contains the `UnableToActivateSource` warning path, and the `AddedSource` logging stays after it.

A test should pin down the concurrency guarantee itself. It should start several `GetServerPackageVersionsAsync` calls against a directory holding a corrupt nupkg, alongside several calls for a real package on the working feed. It should await them all and assert that every failing call returns null and every working call returns non-null. It should repeat this over many rounds, because the old interleaving only shows up intermittently.